The shared test seeding builds a company that the program itself would never produce. It writes the branch, the company row and the admin user straight into the tables, but never runs the program's first-start update. So the default data that update writes (voucher settings, the default stock location, report title rows) is missing, and the version row stays un-updated. Individual tests patch in their own copies, such as the Project voucher setting. The seeded company should instead come from the program's own first-start update, so tests run against the data real users start with.

Today EnsureCompany opens a connection and inserts the "Main" branch into BranchHeadTbl and a CompanyTBL row marked as basic settings done. It then inserts the admin user into UserAcc2 by hand and adds an "Allow" row in UsrPrmiss for every permission name. Nothing touches DBverTBL, so the company never gets the rows Update2Frm writes. That is why tests like the new-project test have to insert their own 'Project' row into VoucherSettingTBL before they can propose a number. The hand-made admin row also might not match what the update itself would write.

The branch and company rows still have to be inserted directly. In a real install they come from registration, which the tests cannot go through. Everything after that should be the program's own work. I could copy the update's SQL into the seeding, but it would drift from Update2Frm and prove nothing about it. So I drive the real screens instead: Administration > Update DB, whose button hands on to Update2Frm. That form writes the default data, stores the version and then restarts the program. The admin/admin user comes from that update as well, so I drop the direct UserAcc2 insert. The permission loop stays afterwards, since it covers permissions no screen grants.

To keep this once per database, I read DBVer from DBverTBL and run the update only when it is not "1265". On a fresh schema the value is probably NULL, so ExecuteScalar returns DBNull or Nothing, and "1265".Equals handles both without a cast. The run itself needs a few things. CatchMessages keeps message boxes from blocking. Form1.DTConText gets the connection string, because the update screens probably read it from there. The call goes inside WithoutRestart, so the restart fails on the set-aside exe instead of launching anything. I pump until Errors has something, which is the restart failing, or until 300 seconds pass, then close Update2Frm and UpdateDB. The update runs while the seeding connection is still open, which should be fine since it opens its own.

Other code has to follow. The new-project test can drop its own VoucherSettingTBL insert. Its counter may now be stored as text like "0", so it should read it with Val and check that the counter moves on after saving. The settings tests that trigger a restart should wrap it in WithoutRestart, now that the exe is set aside rather than simply missing. The header comment of this module should describe the new order.

A separate first-start test should pin the whole path down. Clear the version row, add a branch as registration would, and open Form1. It should show the update screen. After the update, DBVer should be "1265", DBLastUpd "789" and DBUpdStatus "Updated". The new branch should have its Project voucher setting, its '<Default>' stock location and a ReportTittle row. The only error should be the restart's Win32Exception from Update2Frm.RestartBtn_Click.